When a received document is accepted and the user has asked for it to be printed, the end-of-receive handler builds the print preview itself. It fills a hidden RichTextBox, sets up the PrintDocument and opens the preview dialog. Printing an accepted document should go through one shared path so it behaves the same wherever it is triggered.

Right now WorkerDoc_RunWorkerCompleted, on a successful receive, refreshes the incoming page with ShowPageDocIn. Then, if _result.PrintInfo.Print is set and Doc is not null, it prints inline. It lazily creates rtfPrint and loads the UTF-8 text into it. It takes the "printDocument" resource, names it with the document number and shows _printPreviewDialog, with PrintDocument_PrintPage doing the page output. The same sequence probably exists, or is needed, in other places, and in this file it is tied to the form's print fields.

I am moving this into a DocInPrint method that takes the PrintInfo and passing _result.PrintInfo to it. The Print flag and null-Doc check have to go inside that method, because the call is now unconditional. Otherwise receives that did not ask for printing would try to print. The method still needs the form as the dialog owner and must run on the UI thread. Since this is the completed handler, that already holds. Its behaviour needs checking: it should preview only when printing was requested and the document bytes exist. I am also updating the summary comment to point at DocInPrint.